Saving and loading game objects through the JSON helpers breaks in several ordinary cases. Arrays of value types such as int[] crash, and lists and other collections are not stored as arrays. Loaded objects keep nested objects and numeric or bool fields in the wrong type, so they fail to load. Strings containing a backslash do not survive a save and reload. On machines with a decimal comma, numbers are written and read incorrectly. A class-type name should resolve only to the game's own types. Any object the game can save should load back the same, whatever the system locale.

The conversion to JSON treats arrays by casting with `obj as object[]`. For an int[] that cast yields null, so reading `arr.Length` throws. The JSONObject `Put` path has the same idea with a hard `(object[])` cast, which throws InvalidCastException, and the JSONArray `Put` in the other file even carries a comment admitting this. The enumerable fallback in the converter is also inverted: it asks whether the object's type is assignable from IEnumerable, which is true for almost nothing useful, so a List never takes that branch. If an enumerator does arrive, `ie.Reset()` throws NotSupportedException for iterator blocks. I plan to treat arrays as `Array` and read them with `GetValue`, flip the assignability check, and tolerate a Reset that is not supported. In both `Put` methods I will switch from `IsArray` to `obj is IEnumerable`, so arrays and collections share one path. A string is also IEnumerable. Earlier branches in `Put` probably handle strings before this point, but that ordering needs a look, and so does what a dictionary turns into.

On the load side, `FromJSON` hands every field whatever `jo.GetObject(name)` returns. A nested JSONObject then goes into a field of some class type, and parsed text gives numbers and bools as strings, so `SetValue` rejects both. I will recurse into `FromJSON` when the value is JSON and the field type cannot hold it, passing the field's current value so an existing instance is filled. When the value is a string and the field is primitive, I will convert it with the invariant culture. I am not writing a per-type switch, because `Convert.ChangeType` already covers the primitives. Enums, decimals and strings go through unchanged, and that is fine for now.

The instance is created from `Type.GetType` on the "class-type" string. A name that does not resolve gives null, and `Activator.CreateInstance` then fails with an unclear error. I want lookups confined to the game's assembly through `typeof(JSON).Assembly.GetType` with throwOnError set, so a bad name fails clearly and names from outside assemblies are not resolved.

`wrapString` escapes quotes and line breaks but not backslashes. So `a\'b` writes out ambiguously, and any literal backslash gets eaten on reload. The backslash has to be escaped first, before the quote replacement adds its own backslashes. The parser probably already unescapes `\\`, but I should check that.

Culture is the last issue. `float.Parse` and `double.Parse` use the current culture in both JSONObject and JSONArray. Output uses `ToString()` or string concatenation, which also follows the culture and can write "1,5". I will parse and format with `CultureInfo.InvariantCulture` on both sides so files stay portable. Tests should round-trip an int[], a List<int> and an iterator block. They should round-trip a class with a nested class field and int, float and bool fields. They should check a string containing a backslash and a quote, and read and write 1.5 under a decimal-comma culture. An unknown class-type should throw rather than return null.